The NMEA log setup decodes the caller's message bitmask with bare hex and decimal literals (0x0001, 0x0080, 2048 and so on), and the same table is repeated in several places. A reader cannot tell which bit means GGA, RMC or GST without cross-checking the command text, and nothing guarantees the copies stay in step. I want each bit test to name the NMEA sentence it selects, consistently across the driver, with exactly the same commands queued as today. While I'm in there, I'd also like a few redundant constructs tidied away without any change in behaviour.

Right now the method that queues NMEA logging commands takes an integer `messages` mask and tests it against raw literals. Bit 0x0001 queues gpalm, 0x0002 gpggalong, 0x0004 gpgll, 0x0010 gpgrs, 0x0020 gpgsa, 0x0040 gpgsv, 0x0080 gprmc, 0x0100 gpvtg, 0x0200 gpzda and 0x0800 gpgst. Each command goes to `nmeaOutputPort`, and the interval is formatted with the invariant culture and F1. GRS and GSV always use a fixed "ontime 2" and ignore the interval. Other classes repeat the same mapping in decimal (1, 2, 4, 16 … 2048) with a hard-coded com2 port. So the meaning of each bit lives only in the pairing of a number with a command string, copied in several places.

The need is readability and consistency, not a functional fault. I plan to replace every literal with a named flag from a message-type enumeration, NmeaMessageType, with members ALM, GGA, GLL, GRS, GSA, GSV, RMC, VTG, ZDA and GST. The test then reads as "does the mask include RMC". The public parameter stays an int, so callers are not forced to change. That means casting the enum member to int on both sides of the comparison.

I could change the parameter type to the enum itself, or loop over a lookup table of flag and command pairs. The first ripples into every caller. The second obscures the two special cases, GRS and GSV, which ignore the interval and use their own format string. Keeping the explicit if-chain preserves the current structure, including those comments. It also keeps the order in which commands land on `commandStack`, which may matter to whatever drains it.

The critical edge case is that the enum values must be bit-for-bit identical to today's literals. Any slip would silently log a different sentence. The gaps matter too. 0x0008 and 0x0400 have no branch today, so a mask with only those bits queues nothing, and that must stay true. Because each flag is a single bit, `(messages & X) == X` is equivalent to testing non-zero, so the comparison form is harmless. Combined masks such as 0x0082 must still queue gpggalong then gprmc, in that order.

The same substitution belongs in the other classes that repeat the decimal table, so all copies name the same flags. Alongside it come small cleanups that do not change output. The PVT-returning getter can return `new PVT()` directly instead of going through a temporary. The ggaquality line can pass its constant string straight to `commandStack.Add` rather than through `String.Format` with no arguments; the text contains no braces, so the queued command is unchanged. Elsewhere, redundant `(string)` casts on the reset command literals can go.

Tests should pin the mapping. Each single bit should yield exactly its expected command with the right port. A mask of 0x0082 should yield gpggalong and gprmc in order. GRS and GSV should keep "ontime 2" whatever the interval. Unused bits should queue nothing. An interval like 0.04 should still render as "0.0" under a comma-decimal current culture. A check that the ggaquality command text is queued before the configuration is saved would also guard that cleanup.